Table lookups across the character code pass raw numeric table IDs such as 30001, 30003 and 30019 to TableManager.GetTableData. Readers cannot tell which table a call hits, and a mistyped number fails silently. Lookups should name the table they read, so the code is readable and safer to change.

In CharacterFactory, the model lookup reads the enemy row with GetTableData(30019, id) when the type is Enemy, then takes its ModelID as realID. It then reads the model row with GetTableData(30001, realID). Both are bare literals. The same 30001 for the model resource table appears in many other places: CharacterBase, EquipmentShow, Avatar, StoryManager and Hero. So do 30003 for equipment, 30005 for role properties, 30006 for skills and 30033 for effect config. Only memory ties a number to a table, and a typo still compiles.

I'll use the named enum members of TableID, such as EnemysTableID and ModelResTableID, cast to int. GetTableData still takes an int, so I avoid changing its signature or every caller's types. Each member must hold exactly the old literal, or lookups quietly return null. The null checks that follow stay as they are. A test should confirm that each enum value equals the number it replaces and that enemy and model rows resolve as before. Other files with raw IDs probably still need a look.